DialogTrophy, DialogSecretaryMission and DialogTerms each carry their own copy of the same open and close behaviour. Each one raises the touch guard while it is alive, shrinks its Panel on OK and destroys itself when the shrink ends. The copies are nearly identical, so a fix to one is easy to miss in the others. These dialogs should share one implementation of that behaviour. The trophy dialog should keep advancing the ranch's event queue after it closes, and what users see should not change.

DialogTrophy keeps a private scaleFlag. Start increments DataManager's touchGuardCount, and OnDestroy decrements it unless the application is quitting. pushButtonOK ignores presses while scaleFlag is 2. Otherwise it plays the OK sound, starts a 0.25 s TweenScale of the Panel to zero with tweenScaleFinish as the finish callback, and sets the flag to 2. tweenScaleFinish treats flag 0 as the end of the opening tween and scales back to one over 0.1 s. Flag 2 destroys the object and then sends executeNextEvent to parentObj. DialogSecretaryMission and DialogTerms repeat almost all of this word for word.

I'm moving the shared lifecycle into a base MonoBehaviour, DialogScaleBase. It owns scaleFlag, Start, OnDestroy, a protected close(), an isClosing property and tweenScaleFinish. For the one thing that differs between dialogs, it calls a virtual closed() right after Destroy. DialogTrophy then only checks isClosing, plays the sound, calls close(), and overrides closed() to send executeNextEvent. A per-dialog delegate or event would also work, but a virtual hook is simpler because only this dialog needs an after-close action. The secretary dialog still fires its callback at press time. DialogTerms keeps its rename before close() so that a new dialog can open while this one shrinks. Start and OnDestroy become protected in the base so Unity's messages still reach them on the subclasses. I need to check that no subclass declares its own Start that would hide the base one.

The order matters: executeNextEvent must still come after Destroy, as it does today. To test it, open the trophy dialog and confirm touchGuardCount goes up by one and comes back down after closing. Pressing OK twice should play the sound and start the shrink only once. executeNextEvent should arrive exactly once, after the shrink finishes.